After a driver logs in without a profile picture and uploads one on the picture screen, the picture-loaded event brings the login flow back to this point. It then opens the payout screen while the picture screen is still logging out. The login flow should stop there instead.

Right now the guard on collectingMissedUserPicture sits inside the branch that runs only when TalderoDataStore.profilePictureState is Missing. That covers the double-entry case, where MoveToNextScreen and the image-loaded event both reach this method. It does not cover what happens after the driver uploads a picture. Once the upload lands, the state is probably no longer Missing, so the guarded branch is skipped. Execution then falls through to whatever comes next, which is probably the payout screen. All of this happens while the picture screen is running its logout.

I'll move the early return ahead of the Missing check, so that once collectingMissedUserPicture is set nothing in this method proceeds, whatever the picture state. I still need to check where the flag is cleared. If it is never reset, a later legitimate login in the same activity instance would stall at this point. A test should show two things: after an upload in login mode, the image-loaded event does not start the payout activity, and a second Missing pass still opens only one picture screen.